This file in TELRELOR.BLL no longer builds against the reworked view and helper APIs. When the user is in the Leave state, the enter-meeting window still has to open. QR-code URLs still have to parse into a base URL and parameters. Both flows must behave as they do today.

Two calls in this file target APIs that are changing elsewhere. When IApp.IResources.User.State is Leave, the code opens the enter-meeting window with WindowEnterMeeting.GetWindowEnterMeeting().Show(). The VidyoFlow code is moving to WindowEnterMeeting.ShowWin() for the same purpose, so I switch this caller to match rather than keep a second way of opening the window. The QR-code path calls UriHelper.ParseUrl with ref arguments for baseUrl and dicValue. The helper now takes out parameters, so the call has to use out.

The local initializations can stay. dicValue is still handed to checkParamFormat right after the call. I should check that ShowWin reuses an existing window instead of creating a second one, since GetWindowEnterMeeting probably did. I also need to find any other callers of ParseUrl or GetWindowEnterMeeting in the project. A test should cover that a QR string still produces the same base URL and parameter dictionary, and that the parameter-check message comes out unchanged.